If the saved score list file gets corrupted, for example truncated partway through, the app fails on launch because the malformed content makes loading throw. It should instead start normally with an empty score list and get rid of the broken file, so that users are not stuck with a crash.

In the settings utility, ReadSettingsInternal catches only NullReferenceException and IsolatedStorageException, and its doc comment says so: a SerializationException from malformed content goes up to the caller. A truncated scorelist.dat therefore surfaces at startup. I am adding a SerializationException catch there so the method returns default(T). There is also a second problem. The cleanup paths call store.DeleteFile after the using block has already disposed the store, so deleting through that handle probably fails. I am changing them to open a fresh user store and delete through it, and I am updating the doc comment to say malformed content is now handled.

For the test, I start from an empty store, write an unterminated JSON fragment into scorelist.dat, and launch the app. The screen should end with an empty ScoreListBox followed by the separator, with no exception.